The client has no way to read several messages the game server already sends. These are the role's fashion list with each fashion's remaining time, the refine levels of the equipment slots, the result of one-key refining, and the per-role values the server keeps by id. The client also cannot ask the server to sort a container's goods. Without these, the fashion, refine and settings features cannot show the server's state when the player enters the game or when it changes later. The client must decode these messages in the server's wire format and be able to send the sort request.

The message serializer already has paired read and write helpers for each primitive and each record type. Primitives go through ReadList and WriteList with a per-element delegate, such as ReadList_UInt16. Records go through ReadRecord<T> and a lambda that calls v.Serialize(w), as PetSkillBaseInfo does. Each message class calls these helpers by name in its Deserialize. The new message classes will do the same. GS2U_FashionList needs ReadList_FashionInfo. GS2U_EquipRefineInfo needs ReadList_EquipRefineInfo. GS2U_ServerData needs ReadList_ServerDataItem. GS2U_EquipRefineResultOneKey needs a list of bytes, and there is no ReadList_Byte yet, only the single Read_Byte and Write_Byte.

I will add the missing helpers in the same shape as their neighbours instead of inlining loops in the message classes. That keeps every message's wire layout expressed through one place. It also keeps the count prefix and element handling identical to the other lists. For each new record type I add the single Read_ and Write_ pair and the list pair, even though the messages only use the list reader. This matches how PetSkillBaseInfo is handled and leaves them usable if another message embeds one record directly. The byte list goes next to the other primitive lists, and the record helpers go after PetSkillBaseInfo's.

The record classes themselves carry the field order: FashionInfo is a uint id and an int time, EquipRefineInfo is two bytes, and ServerDataItem is a ushort id and a uint value. The serializer only has to delegate to them. Beyond this file, the message type enum needs the new ids. The message factory or registration table probably needs entries for the new GS2U Create methods, and that still needs a look. A test should round-trip each new list: empty, one element and several. It should check that the read length equals the written length and that values survive, including a negative fashion time such as -1.